In the consumption-tax settings page, this branch's computed amount is not cut down to a multiple of RET_PERCENT the way GetTaxPROVAmount25 does it. It just returns wk1, give or take floating-point error. The result should be truncated consistently so the reported tax amounts match.

In this case, wk1 is built from btrTaxEAmountEditor11 minus editors 8, 12 and 13. The code then sets wk2 = wk1 / RET_PERCENT and val = wk2 * RET_PERCENT. Nothing between the divide and the multiply drops the fractional part, so val comes back as wk1 up to floating-point error. The existing comment even admits this. The intent, matching GetTaxPROVAmount25, is to cut the amount down to a multiple of RET_PERCENT. I'll cast the quotient to long so the fraction is dropped before multiplying back, and rewrite the comment to say so.

The cast truncates toward zero, not toward negative infinity. A negative wk1, which happens when editors 8, 12 and 13 exceed 11, therefore rounds up toward zero, not down. That should match GetTaxPROVAmount25, but I still need to check that it uses the same truncation. wk2's declared type also needs a look to confirm it keeps the integer value. A test should cover a positive non-multiple, an exact multiple, a negative non-multiple, and zero.